The helper that loads menu and toolbar bitmaps from embedded resources has an unreadable name, BBBABABA276, and it is called from many forms and menus across the project. Anyone reading the menu setup code cannot tell from the call what it does without going to find its definition. A comment in one menu file even has to explain that the icon is loaded "through BBBABABA276 from an embedded resource path". The helper should have a name that says it loads an embedded bitmap, every caller should use that name, and the images shown on menus and toolbars should not change at all.

In this file the menu setup assigns an image to fifteen menu items: print, page setup, close, cut, copy, paste, back, forward, middle, far right, far left, contents and index, search for help, extended help, and about. Each one calls BBBABABA276 with a manifest resource name such as "ZalveRo.Graphics.Images.CommandTypes.CT_Print.bmp". The comment just above these calls already says what is happening: the strings are manifest resource names that must match the default namespace, the folder path and the file name. So the name is the only unclear part. The meaning of the code is fine, but the identifier hides it.

The problem is spread across the project. The same helper is called in toolbar setup for save, print, cut, zoom, the align buttons and others. It is also called in several context menus for the about icon, the recycle item and the lister item. One of those files has a comment that names BBBABABA276 and contrasts it with BBBABABB275. That comment only makes sense if the reader already knows what both helpers do. I want to rename the helper itself to LoadEmbeddedBitmap and update every call site in one pass, so the old name does not survive anywhere.

I could wrap it instead, adding a well-named method that forwards to the old one, and leave the existing callers alone. I reject that. It keeps two names for one thing, and the unreadable one would go on spreading as people copy existing lines. A plain rename is mechanical and changes no behaviour. The compiler will catch any call I miss, because the old name will no longer exist. I am deliberately leaving BBBABABB275 alone for now, even though it is just as opaque. Mixing in a second rename would widen the change, and I have not yet confirmed what that helper does. That needs a separate look. I will keep the comment's reference to it as it is, and only change the mention of the loader.

Inside this file the edit touches nothing but the method name. The resource strings stay byte-for-byte the same, so a mismatched namespace or folder path still gives the same result as today. The comments about Splitter As Last, Using Help and ZalveRo on the Web getting no image stay true. So do the lines below that set a white transparent colour. Some files call the method with verbatim strings and some with ordinary ones, and the toolbar file has odd tab alignment. I will leave both alone rather than reformat, so the review stays a pure rename.

Beyond the call sites, the method's definition has to be renamed, and so does any override or interface declaration if one exists. That still needs checking. I should also search designer-generated partial classes, because they seem to call the helper directly, for example the file that sets theNewItemMenuItem.Image. Reflection or string-based lookups of the method name are unlikely, but a text search for "BBBABABA276" across the whole solution, comments included, settles it.

For testing, there is nothing new to assert about behaviour. The useful checks are that the project builds with no reference to the old name left, and that a form opens with its menu and toolbar items showing the same bitmaps as before. A small test could also call LoadEmbeddedBitmap on one known name, such as the CT_Print resource, and assert a non-null image. That pins down that the renamed method still resolves manifest names the same way.